When the BOM export copies a part's work-step description out of its comments text (for example "drill 4x" from "|MA;drill 4x|") into the work-step sheets, the last character is cut off. The full description should appear, since these sheets are what the shop works from.

The code finds the entry's marker in column 21 of oSheet1 and stores its position in strtext. The text itself starts at strtext + 4, and InStr from strtext + 1 finds the closing "|" at strtext2. The characters wanted are therefore strtext + 4 through strtext2 − 1, a length of strtext2 − (strtext + 4). The Mid call, however, subtracts an extra 1, so every description loses its final character. A one-character description passes the guard but comes out empty. The right length is the same expression the guard already tests, so I use it directly rather than adjust the start offset.

The guard stays as it is. An empty entry like "|WE;|" still writes nothing, and a missing closing "|" makes strtext2 zero, so the entry is skipped. The same slip appears in the blocks that fill oSheet13 and oSheet14, and I fix both. Any other copies of this pattern in the file still need a look. A test should check that the exact text, including its last character, lands in column 10 of each work-step sheet.